The test that backfills earlier quotes into a symbol's data, and then checks that the chart's bars come out in time order, does not run the way the app runs. In the app, data changes reach the rows through the symbol-data notification queue's thread. The test never starts that queue, so it may pass or fail for reasons that differ from production. The test should run its merge and notify step with the same notification path the app has, and it should leave no queue running once it finishes.

Right now the test builds ten earlier TickQuotes and passes them to sd.MergeBackfill with a StreamerSymbol marked Added. It then calls sd.Notify() and pumps until the chart's candles read "0 1 2 3 4 5 6 7 8 9 20 21 22 23 24 25 26 27 28 29". At app start, SymbolDataNotificationQueue is started, and data changes probably travel to rows and charts on its thread. The test skips that start. So whatever path delivers the merged data here is probably not the one a live feed uses after its merge. That means the ordering assertion is not really covering the production case.

I'll start the queue right before the merge and stop it in a finally block. Stopping it even when the assertion fails matters because the queue is most likely static: a stray running thread would leak into later tests and make them nondeterministic. I could instead start the queue once in a shared fixture. That would change the threading for every other test in the class, though, and they may depend on the current synchronous behavior. Scoping the queue to this one test keeps the effect local. I still need to check that Start and Stop can be called repeatedly and that Stop waits for pending work.

The assertion stays as it is, because Pump already polls for the expected bar string with the chart lock held, so delivery from another thread is fine. I'll add comments noting that the queue start mirrors App's start, and that Notify stands in for the feed's quote after its merge.